The shop's unpaid-purchase test checks how point and music purchases fail when payment does not complete, but coin purchases are never tried. A coin purchase that breaks when unpaid could go unnoticed. The test should also cover a failed coin purchase.

Right now the test opens the point tab and clicks Button_Point_2. It confirms with Button_First and expects "purchaseProductsSingleId(4003) UNPAID" in the log, plus the "뮤직 구매 실패" title with neither goBlock nor goLoadingIcon showing. Then it moves on to the music tab, buys Button_PurchaseMusic_3 and expects product 1003 unpaid. Coins go through a separate path, openPurchase rather than purchaseProductsSingleId, so nothing in this run touches it. I'll add a coin step between the point and music steps: dismiss the failure dialog with Button_First, open ButtonCoin, pick Button_Coin_3, confirm, and assert "openPurchase(5004) UNPAID" in the log.

While I'm here, I'll switch the point step to Button_Point_3, so it now expects product 4004. That makes every tab use its third item. The coin step has to dismiss the earlier dialog first, or the later clicks would land on it. The waits match the existing steps. The coin assertion only pins the unpaid log entry for 5004.